The test helper that edits a text box types its answer the moment the input box appears. A real user takes longer, and meanwhile the status keeps being polled even though the number editor has paused the panel reads. So tests never cover an edit that spans a poll, which is where another setting could be disturbed. With the simulator, an edit should behave as a user's would. Tests also need a simple way to start the simulator from its fresh, never-saved device.

Today Edit raises the click on the box and immediately calls AnswerInput, which finds the input box with an inline Dialog predicate: a form with a TextBox and an OK button. The answer therefore always lands before any status poll can replace DeviceData. A user typing slowly gives the poll time to run while reads are paused. Whatever the app does with a fresh DeviceStorage mid-edit, probably writing stale or default values back with the edited one, is never exercised.

I want Edit to first wait until the input box is actually open, so I am pulling the predicate into a private InputBox helper that both Edit and AnswerInput use. Then, only when Form.UsingInternalSimulator is set and Form.GetAutoUpdate() is false, I capture the DeviceData reference and wait until it is a different object. That is the sign that a poll has replaced the data. Comparing by reference rather than by contents avoids waiting for values that may never change. Sleeping for a fixed time would be flaky. The wait uses WaitFor's existing timeout. On real hardware, or with auto update on, I leave the timing alone, because no such poll may come.

The registry cleanup that Start does inline becomes a public static ForgetSimulatedDevice, so other tests can begin from the fresh device too. A test should open a fresh simulated device, edit one configuration value such as max high speed, and assert that the serialized settings differ only in that value.